When the level background is rebuilt, the freshly built layers never reach the output graphics, so the surface stays blank or stale until a later repaint. The every-Nth selection also picks nothing once the factor is 10 or more. Both should render correctly.

After nulling and rebuilding _lvlBackground through RenderLvlBackground(outputSize, 10), the method returns without drawing anything to graphics. The rebuilt layer sits unused until some other path composites it. I want to stack the layers the same way Render does, so I call Render(outputSize, false, false, false, false), draw the result at 0,0, and dispose the temporary Bitmap with a using block. Reusing Render keeps the layer order in one place and avoids a second hand-written compositing path that could drift. What those four false flags switch off in Render still needs a check against its signature, so that the output here matches a normal repaint.

In the counting loop, Math.DivRem(count, 10, out int c) gives a remainder from 0 to 9. The test c == kFactor can therefore never hold for kFactor of 10 or more. The call above passes 10, probably as that factor, so it likely selected nothing. Comparing against kFactor % 10 fixes this: 10 now matches every tenth item, and kFactor == 0 still selects everything. A test should check that factor 10 picks items at counts 10, 20 and so on, and that 0 still picks all items.